The progress form can fail at the start of a copy. When no time has passed yet, or no progress has been made, the time-left estimate becomes invalid and an exception is thrown. The form can also show the finish position before the copy has actually ended. The form should show a sensible status from the first update and report completion only once the work is done.

The estimate computes speed as done divided by the elapsed milliseconds since startTime, then divides the remaining percentage by that speed. If done is zero, speed comes out as NaN or zero, so forLeft is NaN or infinite. TimeSpan.FromMilliseconds throws on those values. I could guard the inputs, but checking forLeft itself covers every degenerate case at once, and showing zero remaining time is an acceptable placeholder until a real rate exists.

Separately, when the form finishes it disables itself and immediately calls ShowFinishPosition, even though the background work may still be running. Waiting on the waitTillEnd handle first keeps the finish display in step with the real end. I still need to confirm that the worker always signals that handle, including on errors, or this wait could hang. A test should feed a zero elapsed time and zero progress and expect no exception.